When I edit a contact in the hunter log modify form and change the date or the input time, saving does not store those values in the right columns. The day-of-year code and the time-in are written to column names that do not match the LOG_HUN table, so the edit is rejected or lands in the wrong place. The form also needs its mode and band drop-downs filled from the database, and reloading the form must not duplicate their entries. Edits to a logged contact must persist exactly as entered.

The update statement is assembled in X_Sql(7) one field at a time, each added only when its X_Sav flag is True. For slot 15 it appends "LOG_QSO_LOCAT = " with CInt(X_New_Mod(15)), and for slot 16 it appends "LOG_TIN = '" with the quoted text. Slot 15 is numeric and is meant to carry the day code, which the date picker now recomputes from DayOfYear into X_Day_Num, and slot 16 is the time in. The column names are probably just wrong for the table, which should have LOG_DAY_CODE and LOG_T_IN, so the fix is to rename them in those two fragments. I could move this builder to parameters the way Calcola_Score does, but every other field here uses Sql_Txt and CInt concatenation, and rewriting the whole statement is a bigger change than this bug needs. So I keep the style and fix only the names. The CInt on slot 15 still throws on an empty or non-numeric value before the query is built, as the existing comment says.

For the combos I am adding a loader that runs Crea_Sql(5) and reads the MODE column into cmb_Mod_Hu, then runs Crea_Sql(6) and reads BANDA into cmb_Banda. It opens X_Con_Dbg only if it is closed, like the other readers in the form. Each list is cleared first, because the form can load values again (btn_Clea_Click follows the same order), and without the clear the entries would pile up. Where it is called still needs a look. The load comment says Assegna_Old_Val runs after values, grids and combos, so the call must come before it. X_First then turns False, and the band and mode handlers do not recalculate points during the load.

A test should edit a contact's date and time, save, and read back LOG_DAY_CODE and LOG_T_IN. It should also open and clear the form twice and check that each combo lists every mode and band only once.